The grayscale bitmap decoder gets some low-bit-depth and 16-bit images wrong. In unpadded 1-bit and 4-bit images whose width does not fill whole bytes, pixels bleed from the end of one row into the next. The image comes out skewed and every row after the first is shifted. In 16-bit images (5-5-5 and 5-6-5), the channel values go into the brightness conversion without being scaled to the 0..255 range, so every such image decodes nearly black. Every row should start on a fresh byte, and 16-bit colours should give the correct gray levels, with pure white mapping to full brightness.

Right now the unpadded 1-bit branch treats the whole pixel buffer as one continuous bit stream. It resets `shift` only when a byte is used up, so a row whose width is not a multiple of 8 hands its leftover bits to the next row. The comment says so deliberately. The unpadded 4-bit branch does the same with nibbles. It only checks whether `buffer.Length` is even or odd, so an odd width with an even row count pairs the last pixel of one row with the first pixel of the next. Both assumptions are wrong. Even without alignment padding, each row begins on a byte boundary, and the unused low bits of a row's last byte are filler.

For 1-bit, the smallest fix is to force a new byte at the start of each row. I'll reset `shift` to -1 whenever `dataIndex % width == 0`, before the existing `shift == -1` check that reads the next byte. I could restructure this into an explicit per-row loop like the padded branch probably has. But the single loop with a row-start check keeps the bit-extraction code unchanged. At index 0 the reset does nothing because `shift` starts at -1. Width 0 would fault on the modulo, but then the buffer is probably empty and the loop never runs. That's worth a look.

For 4-bit, the case split should depend on `width % 2`. An even width never splits a byte across rows, so the existing flat loop is still right. For an odd width I'll wrap the pair-reading loop in a per-row loop. Each row reads pairs up to `dataIndex + width - 1`, then takes one more byte and uses only its high nibble. Since `width - 1` is even, the inner loop lands exactly on that end index. Width 1 skips the inner loop and reads one byte per row. This assumes `buffer.Length` is a whole number of rows, which it probably is (width times height). I'll also rewrite both comments so they describe the per-row byte alignment.

The 16-bit branches extract 5-bit channels (and a 6-bit green for 5-6-5) and pass them straight to `PixelColorUtils.RGB24toY8`. That function expects 8-bit channels, so a full-white pixel gives about 31 gray. I'll add two small helpers, `Expand5` and `Expand6`, that scale by bit replication: shift the value left to fill 8 bits and OR in its own top bits. That maps 0 to 0, 31 to 255 and 63 to 255 exactly. It's cheaper than multiplying and dividing and spreads the levels evenly. A 32-entry lookup table would also work but adds nothing here. In the 5-5-5 branches all three channels take `Expand5`. In 5-6-5, green takes `Expand6` and red and blue take `Expand5`. There are four call sites per layout, covering the flipped/non-flipped and padded/unpadded variants, and all of them must change together. The 5-5-5 comment also needs to say the values are now scaled.

Outside these branches, the padded 1-bit and 4-bit paths and the 8-bit and 24/32-bit paths stay as they are. The palette handling isn't affected either. I should check whether any other code or saved expected output relied on the old cross-row behaviour or the dark 16-bit output.

Tests should cover these cases:
- An unpadded 1-bit image with width 10 and at least two rows, where the second row's pixels come from the start of the second byte pair, not the leftover bits.
- An unpadded 4-bit image with width 3 and two rows, so the buffer length is even but each row drops a low nibble.
- Width 1 for the 4-bit case.
- 16-bit pixels: 0x7FFF in 5-5-5 and 0xFFFF in 5-6-5 give 255, zero gives 0, and a mid-value matches `RGB24toY8` applied to the expanded channels.